Across the project, calls to Instantiate still carry explicit casts, either a (GameObject) prefix or a trailing "as" cast, even though the value passed in already has the type wanted. These casts are noise, hide the types the calls really return, and draw redundant-cast warnings. The same cleanup applies to a few other redundant conversions. Behaviour must stay exactly the same.

In BattleScene, both the loop that builds myMons and SpawnOpponent pass the result of Resources.Load<GameObject>(...) to Instantiate and then cast it with (GameObject). Resources.Load<GameObject> is already typed, so the generic Instantiate overload should probably be picked and return a GameObject, which makes the cast redundant. I'm removing the cast and leaving the rest alone: AddBattleMonster, the OnDie hookups, battleSlots[i].Init and the SetParent onto oppContainer stay the same. The other files follow the same pattern. The "as RectTransform", "as Text" and "as AvatarObject" casts go away, and so do the (double) on TotalSeconds and the temporary go before Destroy in MonsterInfo.

One edge case is worth checking. If Resources.Load returns null because a MonsterPath or monsterPath is wrong, Instantiate still throws, just as it does now. Dropping the cast does not change that. I should also make sure no call site relied on the non-generic Object overload. A test or play-through should confirm that battle setup and opponent spawning still produce the same objects, parents and stats, and that the project builds without new warnings.